The Windows Forms options page has no way to set which template files are used when MultiLang adds its support code to a project. That code is the MLString module, the language selection dialog and the MLRuntime project. Users who keep customised templates cannot point MultiLang at them per language (VB.NET, C#, Managed C++).

These paths should be editable on the options page, grouped by language, and picked with a file browser. Each should default to the matching file under the MultiLang installation's Templates folder, written relative to %MultiLangRoot% so the setting keeps working if the installation moves.

Today this options page holds a single setting. SetDefaultValues only sets RefreshLocalization to false, and that property is the only one the page exposes, with its ml_Description text and a DefaultValue of false. Nothing on the page tells the code that inserts MLString, the language selection dialog or the MLRuntime project which source files to copy. Those locations need to become user settings next to the other Windows Forms options.

I add one string property per template file and group them with Category. VB.NET gets MLString, the language selection template and the MLRuntime .vbproj. C# gets the matching three. Managed C++ gets mlstring.cpp and mlstring.h plus the .cpp, .h and .resx files of the language selection dialog. Each property carries an Editor attribute pointing at MLFileNameEditor, typed as a UITypeEditor, so the property grid offers a file browse button. That needs System.Drawing.Design and the MultiLangBase namespace. I use plain DisplayName and Description strings rather than the numbered ml_ attributes, because I have no text IDs for these entries yet. They will show in English only for now.

I set the defaults in SetDefaultValues, not through DefaultValue attributes. Each default is built with Path.Combine from the literal "%MultiLangRoot%" and a relative path under Templates. An attribute argument must be a compile-time constant, so Path.Combine cannot go there, while SetDefaultValues is already where this page sets its starting values. I keep the placeholder unexpanded in the stored value on purpose. The saved setting then stays valid across installations, and whatever reads it must expand %MultiLangRoot% before opening the file. I still need to check that every consumer does that expansion. The MLRuntime defaults point at project files in their own subfolders, MLRuntimeVB and MLRuntimeCS, not at single source files, so the code that uses them works on a whole folder.

There are edge cases to watch. Without a DefaultValue attribute, the property grid shows every template path as changed, even at its default; I accept that. A user can clear a field and leave an empty string, which the consumers need to handle, probably by falling back to the default or by reporting a missing template. A user can also enter an absolute path without the placeholder, and that must work unchanged. The relative parts contain backslashes inside verbatim strings, so Path.Combine only adds the separator after the placeholder. I still need to look at what MLFileNameEditor writes back after browsing, whether it is a full path or re-inserts the placeholder.

This page does not stand alone. The web options page gets the same treatment for site and web-application templates, and the WPF page does for its markup extension, support module and selection dialog files. GeneralOptions is being reworked alongside. Every place that resolves a template path must now read it from the options page that owns that project type. Any earlier source of these paths has to go, so that two settings never disagree.

A test should check that a fresh page, or one after a reset, reports each property as "%MultiLangRoot%" joined with the expected relative path, with the placeholder still unexpanded. It should check that RefreshLocalization still defaults to false. It should also check, through reflection, that each new property carries the MLFileNameEditor editor and the intended category. A round-trip through settings storage should keep a user-chosen path exactly as entered.